When a data provider is unloaded, the check for which of its dependency assemblies no other loaded provider still uses gives wrong answers. Dependencies shared with other providers are not recognized as still in use. The cleanup should keep only the assemblies that no remaining provider needs.

In the loop over _dataProviderDict, I skip the provider being removed. For every other provider I mean to collect its recursive dependencies into allDependentAssemblies. The body calls GetDependenciesRecursive on providerAssemblyObj.GetName(), though, which is the assembly of the provider being removed. So the "other providers" list holds only copies of its own dependencies. It should ask each currentProvider, via currentProvider.GetType().Assembly.GetName().

There is a second problem. The Contains check on a List<AssemblyName> compares references, and AssemblyName does not, as far as I know, override Equals. Separate GetName calls return separate instances, so matches probably never succeed. I'll compare by FullName with Exists instead, which covers name, version, culture and public key token. A test should load two providers that share a dependency, unload one, and check that the shared assembly is not in the unreferenced set while a dependency only the unloaded provider uses is.